Several private members in the first location's script have misspelled names: the two "nedd…Ad…" flags, the pending-enemy list "enemieNeddAdd" and the timestamp "lastaAddEnemieTime". The typos make the enemy-spawn queue harder to read and search for, and they invite new mistakes when someone types the name they expect. Please correct the spellings so the names read as "need add" and "last add". Spawn behaviour, including the three-second gap between queued enemies, must stay exactly as it is.

Right now the class keeps two boolean flags, neddAdEnemieOnStart and neddAdEnemieOnEnemieDead, plus a queue enemieNeddAdd and a timestamp lastaAddEnemieTime. The enqueue path resets lastaAddEnemieTime to Time.timeSinceLevelLoad and appends the enemy type. updateSpawnEnemie checks that currControlMode is not 0 and that the queue is non-empty. When more than 3 seconds have passed since the last timestamp, it updates the timestamp, spawns the head of the queue and removes it. The only problem is spelling. The logic is fine, so I'm renaming to needAddEnemieOnStart, needAddEnemieOnEnemieDead, enemieNeedAdd and lastAddEnemieTime and changing nothing else.

I'm keeping "Enemie" as it is even though it is also misspelled. It runs through method names such as spawnEnemie and updateSpawnEnemie, and probably through other files. Renaming it would widen the change well past a local cleanup. All four members are private, so no other class can reference them. I still need to check the rest of this file for any use I haven't touched, including wherever the two flags are read or set. The compiler will catch any I miss, since the old names stop existing. I should also search for string-based references, such as reflection or SendMessage, though those are unlikely for fields. If the flags were ever serialized they would lose saved values, but they are private, non-serialized and default to false, so that doesn't apply.

No behaviour should change, so a test would only need to confirm that the existing pacing still holds. Queued enemies come out in FIFO order, no more often than once every 3 seconds. Nothing spawns while currControlMode is 0. The first queued enemy still waits because enqueueing resets the timer. Building the project cleanly is the main check.